When a child is enrolled through the online enrolment form, the new child is linked to its family only by FamilyGuid. Other parts of the program join a child to its family on the child's FamilyID and the family's numeric ID, so these children appear without a family there. This applies both when the CRN matches an existing family and when a new family is created for the enrolment. Every child enrolled this way should carry the correct family number, just as children entered elsewhere do, so that family-based lookups find them.

The enrolment routine loads Families and searches it for the entered CRN. If a family matches, it takes FamilyGuid from that row, restores the family from the recycle bin and shows the guardian's name. If nothing matches, it generates a new FamilyGuid and builds an insert from MakeSql calls. The child insert then writes ChildrenGuid and FamilyGuid, but it never sets FamilyID. A child's FamilyID joins on the family's ID column, so the child row is left with no usable link for anything that joins that way.

I'll hold a FamilyID Long beside FamilyGUID and fill it on both paths. For a matched family I read the ID column from the found row through NumCheck, from the same row the code already reads FamilyGuid and the guardian's names from with ToString. For a new family I need the number before the child insert runs. I'll take Max(ID) from Families plus one and write it into the family's ID column through an @FamilyID parameter, so the family and the child use the same value. The other choice would be to insert the family and then look its ID up again by FamilyGuid. That costs an extra query and relies on the database assigning ID, and the existing MakeSql construction gives me no sign that it does. Passing the number as a command parameter also keeps it out of the quoted string building used for the text fields.

On an empty Families table, Max(ID) returns null. I expect NumCheck to turn that into zero, so the first family would get 1, but I still need to confirm what NumCheck returns for null. The child insert also adds @FamilyID to command. I have to check whether that is a new command object or the one used for the family insert, because adding the same parameter name twice to one command could fail or bind the wrong value. I also need to look at any other code that inserts families or children, to see whether it assigns IDs in a way this should match.

A test should cover three cases. First, enrol a child whose CRN matches an existing family and confirm the child's FamilyID equals that family's ID. Second, enrol a child with a new CRN and confirm the new family's ID is one more than the previous maximum and the child's FamilyID is the same number. Third, run the new-family case against an empty Families table and confirm the first ID comes out as 1. In every case FamilyGuid should still be written as before.